When a window row accessory is selected in the configuration inspector, its Properties tab gives no way to change how many windows the row holds or to set the spacing between them. Users need to edit the window count. They also need to opt into custom spacing with a "Window spacing" check box, and the spacing control should stay disabled until that box is ticked. Changing the count or the spacing should update the selected row's parameters and its overall width. Without this, a window row can only be used at its defaults.

Today the Scene builder fills the Properties panel with the handle-type radio list and similar controls, then moves on to the accessory colours. Nothing is built for a window row's count or spacing. The WindowRowParameters on the selected accessory, with WindowCount and EnableWindowSpacing, cannot be reached from the UI. The fix is a new "WindowRow" group under rProperties. It is offset like its neighbours and carries a WindowRowSection component, probably so that it only shows for window rows.

I build it from the parts that already exist. MakeDimensionControl gives me both the count control and the spacing control, using WindowCountControlValue and WindowSpacingControlValue. For the check box I reuse MakeRadioButtonListItem rather than making a new widget, because it already yields a labelled CheckBox with a text mesh. The label is localised via "Configuration_WindowSpacing". I wire its look through CheckBoxEnableStateManager with the same vertex colour, rectangle, border, tick sprite and button set that the other check boxes use. The list item template is probably inactive by default, so I activate it and place it between the count and the spacing.

Enablement is the subtle part. I wrap the spacing control in an intermediate "WindowSpacingState" object that has its own ControlEnableState. I set it as the parentEnableState of the spacing control's state. EnableStateAccordinglyToCheckBox then drives that parent from the check box, so unticking disables the whole spacing control, plus and minus buttons included. EnableWindowSpacingCheckBox links the box to the model flag and to the box's own enable state. This keeps the model and the UI apart, so the count control doesn't need to know about the check box. Because of the wrapper, the spacing control's path gains an extra level, WindowRow/WindowSpacingState/WindowSpacing.

A test should open a Shed project and select a window row. It should then check that the count shows 3 and that WindowSpacingPlus is shown disabled. Next it taps the label, increments the spacing and decrements the count. After that it asserts that EnableWindowSpacing is true, WindowCount is 2, the spacing shows "0.05", and the width equals 2 × WindowWidth + 0.05.